The formula token that always evaluates to #N/A still uses the old names for its base class, its kind enum and the members it overrides, and an old using directive. Those have been renamed across the core namespace, so this file no longer fits, and probably no longer builds, with its siblings. It should follow the new naming and behave exactly as before.

Today Authenticated derives from Matcher. It overrides StrictMode to return OperationType.WButton, TestDistinctId to always return TFlxFormulaErrorValue.ErrNA, and both Myself and Memento to return OperationType.CloseInput. Sibling tokens such as Clipper, and helpers such as MetadataType, now use IsTypeFunction as the base and TracedNode as the kind enum. StrictMode becomes CheckpointData, TestDistinctId becomes AddSubscriber with renamed parameter types, and Myself becomes CommandNames. The overrides here then no longer match the base members, so the build breaks until this file follows. Memento keeps its name, so only its enum type changes.

I am doing a plain rename rather than keeping old-name aliases or forwarding members, because the siblings already use the new names directly and a second set of names would only confuse things. The using for System.Xml.Schema becomes System.Diagnostics.Schema, as in the sibling files. I still need to check that it resolves. Evaluation must still give #N/A, and the three kind properties must keep returning WButton, CloseInput and CloseInput. A test should check those values and that the project builds. Any remaining callers of the old names still need a look.